The bladder-volume readout is reset to zero in three places with a roundabout expression that casts a float literal to double before formatting it. The output is correct, but the cast confuses readers and makes them wonder whether float precision matters here. The reset should read as a plain zero and still show "0.000".

In the three places where the bladder volume is cleared, mUsImgVList[1].SetBladderVol gets ((double)0.0f).ToString("0.000", CultureInfo.InvariantCulture). One is the branch where showing is disabled but the incoming side is still stored. Another is an else branch. The third is the disable path that also calls ToggleBladderVolume(false) on both views. The float-to-double cast does nothing useful, since zero converts exactly, but it suggests some precision concern that does not exist. I'll use the double literal 0.0 directly. The format string and invariant culture stay as they are, so the text is still "0.000" in any locale. A shared constant or helper for the zero string is possible, but three identical one-line calls don't justify new names.

Nothing else needs to change. The ToggleBladderVolume calls and the comments about when the volume redraws stay as they are. A test, if there is one, should check that each of these paths still passes "0.000" to SetBladderVol under a culture that uses a comma as the decimal separator.